Two private fade helpers in this class are misspelled "Swich" instead of "Switch": SwichRenderFade and SwichSpineFade. The typo makes the methods hard to find when searching for "Switch". It also looks careless to anyone reading the class. I want both helpers and every call to them in this file to use the correct spelling. This is a cleanup only. The fade-in and fade-out for section heroes, and the fade before release-and-destroy in battle, must behave exactly as they do now.

The class has two private helpers that fade a transform's children. SwichRenderFade works on the SpriteRenderer components under a root. SwichSpineFade works on the SkeletonAnimation components. Both take an alpha, a duration that defaults to 0.5f, and an optional Action callback. They are called in three places. The first fades every SectionHero to 0 and then sets shouldPlayComplete. The second fades each SectionHero to 1, with the Spine fade using a duration of 0.55f and a callback that starts CoDestroy. The third runs when the current scene is GameScene.Battle: it fades the object's own transform to 0, with the Spine fade lasting 1f and calling ReleaseControlAndDestroy.

Nothing is broken. The "Swich" spelling is just wrong, and it makes the helpers harder to find by search. I'll rename them to SwitchRenderFade and SwitchSpineFade and update all six call sites. I'm renaming rather than adding correctly spelled wrappers next to the old names, because both methods are private, so nothing outside the class can depend on them. Keeping both names would only leave the typo in place.

Signatures, defaults and bodies stay exactly as they are, so every call keeps its alpha, duration and callback arguments. Because the methods are private, the compiler will flag any call site I miss, and the build is the main check. A reflection-based or string-based lookup of these names elsewhere would not be caught by the compiler and probably doesn't exist, but I'll search the project for "Swich" to be sure. The existing fade behavior is what a test should pin down. After a fade-out, renderers and skeletons end at alpha 0. After a fade-in, CoDestroy still runs. In battle, ReleaseControlAndDestroy still fires after the fade.